The Warden enemy script is hard to read because many local variables have names that mislead or say nothing. One is called a tree when it is a navigation object. Another is called IsStill when it decides whether the player can be detected. Another is nextPoint when it holds the point the guard just reached. There are also temp, temp3, wi and PCHold. Anyone who has to debug patrol, detection or sound-alert behaviour has to work out what each variable means first. I want these locals renamed to describe what they hold, with no change at all to gameplay behaviour.

The Warden script works, but many of its local names actively mislead. In Start, the object made from NavPrefab that supplies the NavMeshAgent is called treeObject. The difficulty read from PlayerPrefs is PCHold. The one-element Transform array built when route is empty and action is 6 is temp. The renderer array that gets RenderSet components is enemiesWithLayers, even though it holds the Warden's own child renderers. In Update, pcTransform is a Vector3 made from the player's x and z with the Warden's own y. That is a flattened position, not a transform.

The worst cases sit in the detection and patrol logic. IsStill is set true when Dis1 plus PcWeight reaches 1. It is forced false when the player is more than 4 units above the Warden. It is then ORed with PCAngle below 80 to enter the visibility block. So it means "this peripheral-angle case should count as seen", and has nothing to do with the player standing still. higherWeight is just a height difference. In the route-advance code, nextPoint captures currentPoint before currentPoint is incremented or decremented. Every later GuardPostTime lookup uses that saved index, both for the EndOfRoute animation and for choosing postTimer by difficulty. The value is the point just arrived at, so calling it "next" invites someone to "fix" it into a real bug.

I'll rename these as follows. PCHold becomes gameDifficulty, treeObject becomes navObject, temp becomes newRoute, and enemiesWithLayers becomes renderers. pcTransform becomes flatPlayerPos, IsStill becomes shouldDetect, higherWeight becomes heightDif, and nextPoint becomes prevPoint. In the search-route movement, temp3 and temp feed the Slerp rate and the move speed when isChasingAroundTable is set. They become extraTurnSpeed and extraSpeed. In the sound routine, the instantiated navTemp object handed to every alerted Guard as soundNav becomes navHolder. The foreach variable wi over FadeOutParticle becomes fade.

I'm choosing plain renames over restructuring. Some code invites more, such as the duplicated GuardPostTime difficulty branches, the repeated GetComponent<Animation>() calls and the two identical fade loops. But folding those into helpers would change the shape of the code at the same time as its vocabulary. That makes the review harder and risks behaviour changes. Keeping this purely lexical means every assignment, comparison and threshold stays exactly as it is: the 80/100 angle window, the 4-unit height cutoff, the 3.5/4.5/5.5 height limits, the +2 easy post time and the cap of 2 on hard.

The things to be careful about are scope and collisions. Every name here is a local or loop variable, so nothing outside its own method body should reference them. Fields like distance, currentPoint, route and GuardPostTime keep their names. I need to check that the new names don't shadow an existing field. The two foreach loops each declare fade in their own block, so reusing the name there is fine. prevPoint must replace every use of nextPoint, including inside the routeDir 1 and 2 end-of-route branches, or the build breaks. A leftover reference would be a compile error, not a silent change, which is reassuring.

No new test logic is needed. The build compiling is the main check. Beyond that, a quick playtest should confirm the visible behaviour is the same. A patrolling Warden should still pause at posts for the same times on each difficulty and play EndOfRoute only where the post time is zero. It should still detect the player at the angle and height edges exactly as before. Guards should still receive the shared sound nav object. If existing play-mode tests cover Warden patrol or detection, they should pass untouched.